In the grouting-line request save logic, the local flag that is set when an update touches zero rows is called isSave. The name reads as "saved successfully", but it actually means a concurrent change was detected and the transaction should roll back. Rename it so the code reads correctly.

The method keeps a boolean that starts false and is set to true inside the loop when transaction.ExecuteNonQuery returns a count of 0. Then the loop breaks. Afterwards, if the flag is true, result becomes Constant.ReturnValue.CS_OPTIMESTAMPCHECK_ERROR and the transaction rolls back. So the flag really means "the row was changed underneath us and the timestamp check failed". The name isSave says the opposite, and it invites someone to later read it as a success indicator and invert the logic. I'm renaming it to dataChanged, which matches the optimistic timestamp-check error it leads to.

This is a pure rename of a local variable. Its declaration, the assignment in the zero-count branch and the final check all change together, and nothing outside the method can see it, so no other code needs updating. Behaviour stays identical. Any existing test should still show that a zero-row update returns CS_OPTIMESTAMPCHECK_ERROR and rolls back, while normal updates keep adding their counts into result.